The report view's tree shows elements, but tapping an element does nothing to its selection. Users need to toggle an element in or out of the selection directly from the tree and see the tree reflect that at once. The tree also needs a visible placeholder while an element's children are still loading.

The file already has tree-item types deriving from ViewBaseTreeItem, for example one that carries an ElementSelection, but nothing represents a single element row that can act on its own selection. I am adding an element item that holds a SelectableElement and a back-reference to the ViewViewModel. When the user taps it, it adds the element if CanAddToSelection holds, otherwise removes it if CanRemoveFromSelection holds, and otherwise does nothing. After a real change it calls UpdateItems so the tree redraws. Putting the toggle on the item keeps the view binding simple. The cost is a reference to the view model, which is probably fine for a short-lived row object.

I am also adding a loading item with a Level, so the placeholder indents like a child of the expanding element. ViewViewModel probably needs UpdateItems to be public and must create these items. A test should check that each branch toggles the selection and redraws once, and that nothing redraws when neither flag holds.